When a decorative comfort piece that counts once per prefab sits between two chairs of the same comfort group, both chairs add comfort instead of only the best one. Also, two patches replace the rest comfort calculation. Only one should apply, so comfort levels come out as designed.

ComfortStackPatch carries a [HarmonyPatch] attribute, while ComfortStack_Patches also replaces the same CalculateComfortLevel calculation. Two prefixes on one method is ambiguous: which one decides the result depends on ordering. I'm dropping the attribute here and noting in the summary that this class isn't applied. The test should assert that CalculateComfortLevel has exactly one prefix.

The dedupe bug is separate. In the neighbour check, prev is always nearbyComfortPieces[i - 1]. A unique piece such as RD_amo can sort between a throne and a chair in the same group. When it does, the chair compares against the unique piece, misses the group match, and counts too. I'll walk j back from i - 1 while the piece at j is unique, stopping at 0. If index 0 is itself unique, the existing prevUnique check still handles it.

I'm fixing this here as well so the class stays correct if it's re-enabled. The active class probably needs the same look. The test places throne 3, RD_amo 2 and chair 1, all in the Chair group, and expects 7.